The UI test helpers each keep their own copy of the "pump the form until a condition holds or time runs out" loop. The device tests, the news-print tests and the G7 mode tests all do it slightly differently. One shared wait is wanted so that every view test behaves the same way.

Today DeviceStart has a public static Wait(Func<bool>, int seconds = 10) that runs Application.DoEvents with a 10 ms sleep. NewsPrintStart inlines a 5-second loop that sleeps 20 ms and checks for a null `until`. G7ModeTests has a private WaitFor that spins on DoEvents for 10 seconds without sleeping, so it keeps a core busy. All three derive from ViewStart<TView> or use a subclass of it. I plan to move DeviceStart's version into the generic base as a public static method, because it already takes a configurable timeout and sleeps between polls.

Because the method is static on a generic base, callers can reach it through the subclass, for example G7Start.Wait. NewsPrintStart keeps its null check and passes 5 seconds, so its timeout stays the same while its poll interval becomes 10 ms. DeviceStart drops its copy and inherits the base one, so callers of DeviceStart.Wait probably need no edits. G7ModeTests loses WaitFor and its now-unused usings. The existing tests should still pass, which shows the timeouts and conditions carry over.